The safe-stop settings page of the Safe Speed Monitor startup wizard declares its parameters with a generic "Standard" type. This covers the stop type and stop input selectors (44, 45) and the delay, time, speed, deceleration and position fields (46–51). Other wizard pages tag their parameters with a mix of types (Internal, TypeLONG, Device, SignedDecimal), so there is no single agreed way to declare them. Every parameter control on this page should be declared with the same parameter identity and type as the rest of the wizard, so values are read and written uniformly across pages.

This page's designer code sets up each parameter control in the same way. A ParameterID is built from port 0, the parameter number, and ParameterType.Standard, and then PortNumber and ParameterNumber are also set on the control. Eight controls follow this pattern. SafeStopTypeParameterComboBox (45) and SafeStopInputParameterComboBox (44) are combo boxes. StopMonitoringDelay (46), MaxStopTime (47), StandstillSpeed (48), StandstillPosition (49), DecelReferenceSpeed (50) and StopDecelTolerance (51) are text boxes. The port and number passed to ParameterID already match the separate ParameterNumber and PortNumber properties. Only the type argument is at issue.

The problem is that the type tag differs from page to page for parameters that belong to the same device family. Standard is used here. Direction tolerance (43) uses Internal. Safe max speed and accel limit use TypeLONG. The feedback discrepancy parameters (39–41) use Device. The limit-speed page uses SignedDecimal with fully qualified RADrvWizardControls names. Whatever reads these IDs probably treats them differently by type, and that is how the wizard ends up behaving unevenly. I am moving every page to one type, ParameterType.RealParameter, taken from the ZenmeTro namespace. The name of that namespace is unclear to me, but it is what the other pages in this set now reference. For this file I add a using ZenmeTro directive at the top and swap Standard for RealParameter in the eight constructor calls. The port and parameter numbers stay exactly as they are.

I could fully qualify each constructor as ZenmeTro.ParameterID and ZenmeTro.ParameterType.RealParameter, as the limit-speed page does. That page already qualified its names, so qualifying there was the natural edit. This file uses short names, so a using directive keeps the designer code readable and matches the other pages that take the same approach. The catch is name resolution. If this file also imports RADrvWizardControls, and both namespaces define ParameterID or ParameterType, the unqualified references become ambiguous and the build fails. I still need to check this file's full using list and what each namespace exports. If there is a clash, I fall back to a namespace alias or full qualification for these two names only.

There are edge cases to keep in mind. The two combo boxes are enum selectors rather than numeric fields, and they carry SelectedEnum = -1 and HideReserved = true. I have to confirm that RealParameter is an acceptable type for enum-backed parameters and not just for numeric values. If it is not, those two controls need different handling. The text boxes have OverrideParameterBounds = false and UserEngMaxValue = "0", so they rely on bounds from the parameter metadata. A change of type could change how min and max values or units are looked up. That needs to be confirmed against the code that consumes ParameterID.

Other places need attention too. Every page in the wizard gets the same treatment, including pages not touched here. I also need to search for any remaining uses of Standard, Internal, TypeLONG, Device or SignedDecimal, and for any code outside the designers that switches on ParameterType. If the old enum members are no longer used, they may be removable. Because these are designer files, I should also reopen the page in the designer afterwards to make sure it reserializes cleanly and does not revert the type.

For testing, I would load this page against a drive or a simulator and check that each of parameters 44 to 51 reads the expected value. The text boxes should show correct bounds, and the combo boxes should list the expected enum choices. Writing a value should land on the right parameter number on port 0. A simple check would also iterate the page's controls and assert that every ParameterID has type RealParameter, port 0, and a number equal to the control's ParameterNumber.